The helper methods IsEdited and IsError take a parameter typed by the bare name CAuthSetting. That name is ambiguous, or does not resolve to the intended auth-setting type, so the code fails to compile or binds to the wrong type. These helpers should unambiguously accept the DataObjectV71 user-auth setting object.

Right now IsEdited and IsError in the Utility namespace declare objServerSetting As CAuthSetting and just forward to IsServerEdited and IsServerError. The short name depends on whatever imports are in scope. In the GUI code there is an Imports for DRADEVIO.bt.psa.v4.DataObjectV71.Device.UserAuth, and it still needs a check whether another CAuthSetting, from a different data-object version or another imported namespace, collides with it. If one does, the compiler probably reports an ambiguous name, or these shared helpers stop matching what callers pass. I want the signatures to name DataObjectV71.Device.UserAuth.CAuthSetting explicitly.

I'm qualifying the parameter type in place rather than changing this file's imports, because a file-level import could bring in other names and create new ambiguities. The bodies stay the same. In CParameterInfo I'm adding a CAuthSetting alias import so its own uses resolve to the same V71 type. I'll build the project to confirm the ambiguity is gone. I'll also look for other callers that reference CAuthSetting unqualified.